The evaluation test that checks the sequence of instructions produced by a script compares them as formatted text, and the movement part of that text comes from the movement's name. A movement can have two names for the same value (TurnLeft is also named TurnCW), so the printed name may not be the one written in the expected list, and the test can fail or mislead even when the evaluator behaves correctly. The test should compare instructions by their actual values. Any instruction kind the test does not know should make it fail clearly instead of being described loosely.

The test helper `Decrire` turns each `Instruction` into a string. A `TangibleInstruction` becomes its line, object number, `MovementGroup.Movement` and `MovementCount`. A `DevantInstruction` becomes its line and `NumeroObjet`. Anything else becomes its line and its type name, which is how `AssignInstruction` gets into the expected list. The movement is printed by string interpolation, so it uses the enum's name. Because `TurnLeft` shares its value with `TurnCW`, the name that comes out for that value is not reliably the one the test expects. The expected strings for lines 6 and 11 depend on which alias the runtime picks, and that is the weak point.

I could reorder or rename the enum members so one name wins, but that changes production code to suit a test and still relies on how names are resolved. I could also map movements to my own labels inside the helper, but that duplicates the enum. I would rather compare the enum values directly. So `Decrire` returns a tuple of line, kind, piece number, nullable `Movement`, and count, and the expected list is written with `Movement.TurnLeft` and the others. Equal values then compare equal whatever they are called. This needs a using for `TangibleScript.Movements`. For kinds that have no piece or movement, I fill in 0 and null. The kinds "mouvement", "devant" and "affectation" stay plain strings because they only label the entry.

I also want to stop using the type-name fallback. `AssignInstruction` gets its own case. The default case throws `InvalidOperationException` with the type name, so a new instruction kind shows up as a clear failure and cannot match some guessed string by accident. I should check that `InvalidOperationException` resolves with the usings the file already has. I should also confirm that `AssignInstruction` is the type the evaluator emits for assignments.

The expected sequence itself stays the same. There is the assignment on line 1, the forward move, the `devant` on line 3 followed by its assignment, the branch moves on lines 5, 6, 9, 11 and 13, and then the loop on lines 14–15, which runs twice before the third `devant` reads the grid edge. The test still pins down evaluation order, branch selection and loop termination. It now also pins the exact movement values, including the aliased turn, without depending on how the enum is printed.